Flood-map output written by this engine is wrong or fails in several cases. When no 2D grid file is loaded, writing the dfsu result does not work, even though the result values alone are enough to write every time step. When the result and the grid file have the same number of steps and the same start time but different step lengths, step i is still paired with grid step i, so later steps use the wrong times. Element values also come out too low wherever some of an element's nodes are deleted, because those nodes count as zero. The output should be correct in all three cases.

Right now, after the water-depth item check, the method goes straight into comparing the result steps with the 2D grid's times. It takes the count from dictZValues and builds the start and end times from the grid. With no grid loaded, that comparison has nothing to work from. The fast path pairs step i with grid step i whenever the step counts and start times match. It never checks the step length, and the comment inside it says so outright. Two files can share a count and a start while one runs at 60 s and the other at 120 s. That pairing then writes wrong values with no warning.

For the missing grid, I'll return early when Dfs2Instance is null. Each entry of dictZValues gets written with WriteDfsuTimeStep at index i and the given time. This uses the same writer the aligned path relies on, so the output format stays the same. I prefer this to adding more null checks deeper in the method, because nothing past that point makes sense without a grid. For the pairing, I'll add dFile.TimeStepInSeconds == dfsu2DTimeStep to the condition. Any mismatch then falls through to the interpolating branch, which already handles unequal timing. Both sides are step lengths in seconds, and for ordinary values an exact comparison should be fine.

The element averaging builds its sum with deleted nodes added as zero, then divides by elementTable.Length. With nodes 2, 4 and two deleted, that gives 1.5 where it should give 3. I'll count the valid nodes next to the running sum and divide by that count. The divide only runs when anyDeletedValue is false, which means at least one node is valid, so the count is never zero. An element whose nodes are all deleted still goes to the existing else branch.

The sibling classes have the same flaws: the missing-input guard, the pairing test and the node mean. They need the same fix so every output agrees. A test should cover four things. With no grid, each step is written directly. With equal counts and starts but different step lengths, the method does not take the one-to-one path. With a partly deleted element, the mean uses only the valid nodes. With a fully deleted element, the existing fallback is kept.